Birds are now meant to be shootable: a shot that hits the bird kills it (issue 31's achievement). The issue 9 test for a bird that has flown aims straight at the bird, so its shot would now kill it. It needs to aim over the bird so it still only scares it off.

The existing CheckpointRemovesABirdThatHasFlown test loads save 4 and aims the mouse at 1900 540. It walks right and fires, expecting the bird to be disturbed by the sound and fly off. The checkpoint then saves it as flown, and a restart removes it. Now that the bird sits on the BulletCollision layer, a shot aimed at it hits it. The new achievement test uses exactly that aim, 1900 540, and expects "Bird at 10.5, 0.0 (Dead)". So the old test would kill the bird instead of scaring it, and the flown-bird checkpoint path would go untested.

I'll keep the scenario and move only the vertical aim, to 1900 800. That shot should pass over the bird but land near enough that the sound still sets Disturbed. I'd rather do that than make dead birds also count as gone, because that would muddle the two issues. The doc comment should say the shot goes over the bird, since a hit kills it. I still need to check that 800 clears the bird's 0.4 box and stays within its hearing.